When a mixed set of notifies is pasted or duplicated at a given start time, some can land at the wrong times. A conditional notify that comes before a non-conditional one in the list can receive the other's time. Every notify should keep its own offset from the earliest one.

The translation shifts each time so the earliest notify lands on timeStart. The times are then passed to CreateNotifies in plain list order. The comment beside it says CreateNotifies takes the first entries of times for the non-conditional notifies and the rest for the conditional ones. If the list mixes the two kinds, say a SerializedAnimNotifyConditional followed by a plain notify, the plain notify gets the conditional's time and the reverse. I'd still confirm inside CreateNotifies that it really consumes times in that order.

Rather than change CreateNotifies, I'll build times in the order it consumes them: OrderBy on whether an entry is a SerializedAnimNotifyConditional, then Select the shifted time. OrderBy is stable, so each group keeps its list order, and a list of only one kind comes out unchanged. A test should paste a conditional notify ahead of a non-conditional one and check that each lands at its own shifted time.